The radial progress bar control exposes two public settings with a misspelling, "AngelOffset" and "AngelCoordinate", and its internal sizing routine is spelled "Demensions". Anyone setting these in XAML or code has to type the wrong word, which looks unprofessional and makes the properties hard to find. The public properties should be spelled AngleOffset and AngleCoordinate, and the internal spelling should be fixed too. Behaviour, default values and change handling should stay exactly as they are today. Only the names should change, and any markup using the old names will need updating.

The control registers two dependency properties for its geometry. One is registered under the name "AngelOffset" with a default of 0.01 and the callback OnAngelOffsetChanged, which converts degrees to radians. The other is registered as "AngelCoordinate" with the same default and OnAngelCoordinateChanged, which stores (Math.PI / 180) times the new value in ANGLE_COORDINATE_ROTATION. Each has a CLR wrapper with the same misspelling. When the control is loaded, both callbacks, and another property callback earlier in the file, call CalculateNewDemensions with ActualWidth and ActualHeight and then OnValueChanged(Value). The template setup does the same with the _RootGrid size and also hooks SizeChanged to that method.

The problem is only spelling. "Angel" should be "Angle" and "Demensions" should be "Dimensions". The property names are public API, because consumers type them in XAML and bindings. The method name is private, but it appears in a doc comment and in several call sites, so I want it fixed in the same pass for consistency.

I could keep the old properties as obsolete forwarders next to the new ones, but I won't. Two registered dependency properties would each hold their own value, so a style setting one and a binding setting the other would conflict, and keeping them in sync needs extra callback logic. A plain rename is simpler, and the misspelled names are not worth keeping. The cost is that any XAML, style Setter, binding path or code-behind using AngelOffset or AngelCoordinate stops compiling or quietly fails to bind. I still need to search the project's XAML and resource dictionaries for those strings, because string paths in bindings are not caught by the C# compiler.

One detail needs care. The string passed to DependencyProperty.Register has to match the CLR wrapper name, and the static field has to be named with the Property suffix. So I change the registration string, the field, the wrapper and its GetValue/SetValue calls together, so that XAML resolves the new names correctly. The callbacks are renamed to OnAngleOffsetChanged and OnAngleCoordinateChanged to match, and they are only referenced from the metadata. Nothing else moves: the 0.01 defaults, the radian conversion, the IsLoaded guard and the recalculation followed by OnValueChanged all stay identical. The doc comments about the default not raising the callback still hold.

The private method rename touches the earlier callback, both new angle callbacks, the template hookup including the SizeChanged lambda, the definition, and the summary comment on mRadius and mMiddle that says they are set by it. Because it is private, the compiler will flag any call site I miss, so there is no risk of a silent leftover. The sizing math, with the middle at half width and half height and the radius at mMiddle.X minus a fifth of it, is unaffected.

For testing, I want to check that setting AngleOffset and AngleCoordinate from XAML on a loaded control produces the same arcs the old names did. I also want to confirm that the registered dependency property names are exactly "AngleOffset" and "AngleCoordinate", so binding by string works. Finally, GetValue on a fresh control should still return the 0.01 default for both, showing the metadata was carried over unchanged.